The text objects' draw-mode member has awkward names. There is a protected field `Drawmodel` and a public property `Drawmodel1`, which reads like a generated duplicate. Callers should see one clear property named `DrawModel`, and the backing field should follow normal naming, so the API is readable and consistent.

Today the base text class stores the barcode/draw flag in a protected `Drawmodel` field and exposes it through a public `Drawmodel1` property. The name collision is what forced the `1` suffix. I want the public property to be `DrawModel` and the field to become camel-case `drawModel`. Renaming only the property to `DrawModel` would leave it too close to the existing field. The clean fix is to rename both together, and the getter and setter stay trivial pass-throughs.

Every reference has to follow. The copy method in the base class assigns the field from the property. The clone paths in the time-text subclass (`newDrawTimeText`) and the Windows-text subclass (`newDrawWinText`) set the property from `DrawModel`. The draw method branches on the field when choosing between drawing `image` and drawing text. The text-is-null early return still happens before that check. I'll search the project for any other `Drawmodel1` callers, probably in UI or property-grid code. Behaviour should not change. A test should confirm that cloning keeps the flag and that drawing with it set still uses the image path.